Bombshroom (spore explosion) counts are tracked per player, as a player property, while mushroom bounces are already kept as room properties. So the two scores behave differently: a spore change re-saves only the affected player's history, and the scoreboard's spore column does not follow the same path as the bounce column. Spore explosions should be recorded and synced the same way as mushroom bounces. When any bounce or bombshroom count changes, every player's history should be re-saved and the board redrawn once. A name colour change should still only redraw the board.

Right now `OnRoomPropertiesUpdate` scans the changed keys for anything `Patches.MushroomBounceCounter.IsMushroomBounceRoomProperty` recognises. On the first match it sets `scoreIncrementChanged` and stops, then re-saves every player's history and redraws once. Spore explosions follow a separate path. `OnPlayerPropertiesUpdate` looks for a "SporeExplosions" key on the player, calls `SaveScoreHistory` for that one player, and redraws. That same method also handles "NameColour" changes. Keeping the counts on each player splits the sources of truth, and it means a history save can miss other players.

I am moving the spore counts into room properties, written by the host. The room-update loop then accepts either kind of key, using a room-property check from `Patches.JungleMushroomSporeExplosionCounter` next to the bounce check. The early `break` still gives exactly one re-save and one redraw, even when several keys change in one update. `OnPlayerPropertiesUpdate` shrinks to the name-colour redraw. Leaving the old "SporeExplosions" check in place would only keep a dead second path alive, and if both paths fired, history would be saved twice. I am not adding a new player-level handler.

Other parts have to move with this. The plugin also needs to react to matchmaking events, probably joining and leaving a room, so it implements `IMatchmakingCallbacks`. That means writing all of that interface's members, and `AddCallbackTarget(this)` will then register those callbacks too. A new `Patches.LootDataPatches` gets applied at load, alongside the other Harmony patches. Tests should check three things. `LootData.PopulateLootData` should be in the patched set at load. Setting a spore room property should re-save history and redraw the board, just as a bounce key does. A player-level name-colour change should still refresh the board without touching history.